When a driver finishes the last stop and arrives back at the branch, the device still holds the finished journey, so no new journey can begin. It should end there and offer Start Journey again, once its stops have reached the server.

Today the screen object loads the local journey and the next available stop, and nothing ever clears a journey. After the driver arrives at the return-to-branch stop, or when no stop is left, the device keeps presenting the old journey. I want to delete it locally at that point, but only when GetUnsentJourneyStops is empty, so unsent stop data is never lost. Keeping it on the device until the upload succeeds is safer than deleting on arrival. Defaulting Transactions to an empty list probably avoids a null dereference for stops that never had transactions loaded. GetAllBranches reads IsJourneyServiceAvailable, so it should run after GetDocumentConfigurations sets it rather than alongside it.

The test drives three stops at 9, 10 and 11 and handles the unpaid cash-sale prompt. It then arrives back at 12:00 and asserts that the Start Journey button shows and that the server's journey Status is 2. Finally it starts a new journey with barcode 3002 and expects Arrive.